Tidy the code in the MaPSetup classes. Console messages about config section protection call `.ToString()` on values that are already strings. The same kind of noise shows up elsewhere: temporary variables returned at once, and unclear names. Behaviour and output must stay the same.

In the protect and unprotect routines, the Czech console messages format `section.SectionInformation.Name` and `ProtectionProvider.Name`, each with an extra `.ToString()`. Both are strings already. `Console.WriteLine` with a format string takes objects anyway, so the calls add nothing and read as if the values needed converting. I'll pass the properties straight in.

One edge case: if `Name` were null, `.ToString()` would throw, while passing null to the format would print empty. I'm not sure that can happen here. I'll keep the `ProtectionProvider` access as it is, since after protecting a section it should be set. The config save and the `RequirePermission` and `ForceSave` settings stay the same.

This goes with matching cleanups in nearby classes: dropping redundant `ToString` calls, returning expressions directly, and renaming locals. There is no new behaviour to test. A check that the printed message text is unchanged would be enough.